In the CyviRo analysis code, the loops that parse product attribute entries, description entries, and the image URLs inside each description all name their loop variable `size` or `size1`. That name has nothing to do with what the loops handle. It makes the parsing hard to follow and easy to mistake for size-specific logic, especially next to a comment that talks about colour and size entries. The loop variables should have names that say what each item is. The parsing behaviour must stay exactly the same.

Three loops need renaming. The first cuts the attribute block into brace-delimited chunks and, for each chunk, pulls a `key":"` value into `attName` and a `value":"` value into `attValue`. The second walks description chunks, extracts a `desType` from the key and collects every `http:` URL into `desURL`. An inner loop then joins those URLs with `skuPic_Sign` into `tmpimg`. All three loop variables are called `size` or `size1`, which is probably a leftover from code that handled sizes. So a reader sees "size" being searched for keys, values and URLs, and the nearby comment about repeated colour or size entries makes that even more confusing.

I'll rename them to match what they hold. The attribute chunk becomes `attInfo`, the description chunk becomes `desInfo`, and the inner URL item becomes `url`. These follow the existing `attName`/`attValue` and `desType`/`desURL` prefixes, so each loop reads as one group. I'm only renaming. Every `str_FindStr` call keeps the same arguments apart from the variable passed in. The `tmpimg` joining logic and the `desTypes.Count > 0` guard don't change. The comment about indexing `[0]` is also left as it is. It describes a real weakness, where a missing key or value or a duplicate entry can throw, but fixing that is a separate behaviour change and doesn't belong in a rename.

The renamed variables are loop-scoped, so nothing outside these loops refers to them. I still need to check that `url`, `attInfo` and `desInfo` don't clash with any local declared in an enclosing scope of the same method, because C# rejects that kind of shadowing. The compiler will flag any clash. Since nothing should change in behaviour, the useful test is an existing or quick sample product JSON run through both paths, with the attribute dictionary, description types and `skuPic_Sign`-joined image strings coming out the same as before.